The tutorial page code is full of bare numbers and repeated string literals. There is a reward item type of 8, an achievement category of 5, text-style bits from 1 to 128, a header regex pattern, and each markup tag's text copied again just to get its length. They are hard to read and drift easily: if a tag's spelling or an enum value changes, these copies quietly go stale. I want every one of these checks to refer to the named value it stands for, with exactly the same runtime behaviour as today.

Today `TutorialPageManager` compares values against raw literals in several places. Reward icons test `rewards[i].itemType == 8u` to decide whether to build a GashaTicket `PresentItemData`. Three achievement paths test `category == 5` to treat an entry as daily: building the key, matching on `daily_date` in `u_achievementList`, and choosing today's `yyyy-MM-dd` over the `"0000-00-00"` placeholder. The markup parser uses the `tagXxx` variables for `Contains` and `IndexOf`, but it calls `Remove` with the length of a retyped literal such as `"(BUTTON)".Length`. The `(MULTIBUTTONS)` branch even uses a literal inside `IndexOf`. The style modifiers set and test the bits 1, 2, 4, 8, 16, 32, 64 and 128 in `openScripts` and `closeScripts`. The header check repeats the pattern `"[\\[*\\]]"` in two places.

None of this is broken now. The risk is that two spellings of the same fact can drift apart. If a tag variable ever differs from its retyped literal, `Remove` strips the wrong number of characters and the parameters after the tag come out corrupted. The code already has the named concepts: the comments call item type 8 a GashaTicket and call category 5 daily, and the tag variables are already there. So the fix is to point each check at its single source.

I'll compare against `GameConfig.PresentItemType.GashaTicket`, which is already used on the very next line to build the item, and against `ShinobiAchievementsAsset.AchievementsCategory.Daily`. Each gets the cast that matches the field's type: `uint` for `itemType` and `int` for `category`. For the parser, I'll take the length from the same variable that found the tag, so finding and stripping can't disagree. For the style bits I'll use a `TextScripts` flags enum with one member per modifier, Bold, Italic, Underlined, Strikethrough, Subscript, Superscript, Color and Link, cast to `int`. That keeps `openScripts` and `closeScripts` as plain ints and avoids changing their declarations or anything else that reads them. The header pattern moves to one named regex on `DataDescriptionBase`, so both call sites share it.

The whole change rests on the named values equalling the literals they replace, and I need to confirm each one. GashaTicket has to be 8 and Daily has to be 5. The `TextScripts` members have to be 1 through 128 in the order given, because which close and open tags get emitted depends on which bit maps to which NGUI tag. The shared regex has to be exactly `[\[*\]]`, a character class matching `[`, `*` or `]`. Each `tagXxx` has to hold exactly the parenthesised text it replaces, with no extra whitespace or brackets. The plain-equality branches such as `piece == tagItalic` already rely on those variables, so they are probably right. I also need to check that nothing else in the project compares category or item type with the old literals in a way that would make this file inconsistent.

I'm deliberately not reworking the long `if/else if` chain, the string splitting, or the `> 0` bit tests. Those would be behavioural refactors, and this change should stay a pure rename of constants.

A test should pin the parser output. Markup like "[(B)]bold[(/B)] plain" must still yield "[b]bold" followed by "[/b] plain". Colour and link pieces must still produce `[RRGGBB]` and `[url=...][u]`. The parameterised tags, for example "(2D)(left,down)icon" and a MULTIBUTTONS "{A},{B}", must still split into the same parts. Beyond that, a daily-category achievement should still get today's date and a non-daily one the placeholder. A reward with the GashaTicket type should still build a GashaTicket item. A header containing `[` or `*` should still switch on the custom header label.